In the composer, the G-code editor's Undo and Redo menu items do nothing when clicked. There is also no way from the main window's menu to undo or redo moving an object. Both should work, so that accidental edits and moves can be reverted and reapplied.

The main window builds a MenuStrip that holds only a "Mode" menu, with one entry per OperationMode wired to Composer.ChangeOperationMode. Nothing in it reaches the composer's move history. I expect ProjectComposer already has undoAction and redoAction, and PushActionObjectMoveHistory records object positions, so I only need to hook them up. I'll add an "Edit" menu next to "Mode" with "Undo move" and "Redo move" items that call those methods. Reusing the existing history is simpler than adding a second mechanism. Separately, the composer's gcodeEditorUndo/Redo click handlers are empty. They should get the visible editor through getVisibleFCTB, skip the call when it is null, and call small UndoEdit/RedoEdit wrappers on GcodeEditor that forward to its current undo stack.

A test should cover both parts. First, insert a line in the editor, click the composer's undo item and check that the text is gone, then click redo and check that it is back. Second, push move history, set xOffset to 25 and push again. Then click "Edit" > "Undo move" and check the offset returns to 0, and click "Redo move" and check it is 25 again.